Postponing an agenda reminder for a client or case actuación loses the new time, because the actuación entity has nowhere to hold a saved reminder date. The agenda then recomputes the alert from the original settings and the reminder comes back too early. The shared actuación base class also cannot be passed to code that works on recordable items, client-valued actuaciones or automatic reports. Several of its extra date fields cannot represent an empty value, and it still carries reminder and template settings that are no longer used. Actuaciones should keep their postponed reminder date and fit these shared contracts.

IActuacion is the abstract base behind the client actuación (segcli) and the case actuación (segexp). Today it implements only ICloneable. It has a scattered set of reminder settings: the Index*Recorda*/IndexTime* integers, the RecCon* short flags and the RecPlantilla* strings. It also has an id_plantillasms. None of these can hold "remind me at this exact moment". Because of that, a postponed reminder has nowhere to live on the entity. The agenda can only work the alert out from indexalven, so the postponement is lost.

The fix is a single nullable fechaReminder on the base. Null keeps today's behaviour, where the agenda derives the alert from indexalven. A value is the postponed moment. Writing and reading this column go through a small helper that updates segcli or segexp by their key and returns the stored dates per origin and id for a period. The agenda query then merges those dates into its rows. Because the field sits on the base class, both segcli and segexp get it without touching either subclass. I prefer this to reusing one of the old Index* fields. Those hold offsets, not instants, and overloading them would confuse every other reader.

I also want IActuacion to be accepted wherever the app handles recordable items, client-valued actuaciones and automatic reports. So I declare IRecordable, IActuacionValorableCliente and IInformesAutomaticosActuacion on the base. The reports contract probably wants an identifier under its own name, so I expose infAutomaticoActuacionID as a read-only property that returns id, not a second stored value. The other two interfaces probably match members the base already has, such as Recordatorios and the pricing fields, but I need to check each one. If a member is missing, the class won't compile, and that is where I'll find out.

campofecha6 through campofecha18 are plain DateTime, while campofecha1 through campofecha5 are already DateTime?. In the database these columns can be empty. A non-nullable property either fails when an empty value is mapped or falls back to DateTime.MinValue, which then gets written back. Making all of them nullable matches the first five and the data. The catch is that any caller doing arithmetic, formatting or comparisons on campofecha6 to campofecha18 now has a nullable value. I'll rebuild and fix each use to handle null explicitly rather than hide it with .Value.

Removing id_plantillasms, the Index* reminder integers, the RecCon* flags and the RecPlantilla* strings is a breaking change for anything that still reads them. That includes mappings, DAO column lists, views and any serialized copies, since the class stays [Serializable]. I need to search the solution for each name and remove or redirect the uses. I also need to confirm that segcli and segexp have a fechaReminder column in every company database, because the helper's UPDATE and SELECT depend on it.

Tests should cover several cases. Loading a segcli and a segexp with fechaReminder null and with a value, and with campofecha6 to campofecha18 empty, must not throw. infAutomaticoActuacionID must always equal id. Saving a reminder date through the helper and reading the agenda for that period must put the stored fechaReminder on the matching row. Rows with no saved date must keep fechaReminder empty, so the agenda still falls back to indexalven.